The secretary form component still pulls its licence map, database handler and language config through string-keyed, cast lookups. It also checks an old feature-module name that is being retired in the reorganised per-area module naming. It should follow the typed lookup style and the new module names so it builds and registers the secretary window as before.

In Init, moduleMap, the MsSqlHandler and langconf come from GetArgument with the keys "licensemodulemapprovider", "mssqlhandler" and "languageconfig", each with an explicit cast. Right after them, the same method already uses GetArgument<PhoneActionTargetHandler>() and GetArgument<StateMachine.StateMachine>(). The string keys are easy to mistype, and a wrong key or cast only shows up at runtime. Moving all three to the generic form removes that risk and makes the method consistent. I still need to check that the component declares these dependencies in a way the typed lookup can resolve. Keeping the string keys and only fixing the module name would leave the two styles mixed.

The module enum is being regrouped into area-prefixed names, such as Switch_Target and Operator_Softphone, so ViewSecretary becomes Switch_Secretary. The _mainform null check and the RegisterMdiChildForm call under it stay the same. Only the module name the condition reads changes. Other callers of the old name probably need the same rename. A test should confirm that Init resolves all three arguments and that the secretary form is registered only when that module is present.